Two problems in the web service manager. A successful 200 or 204 response marks the call as successful but leaves the result status at its default instead of Ok, so callers that check the status treat it differently from other 2xx responses. Also, when building the inspection JSON fails part-way, the partial object is still returned and sent. The server can then receive an inspection missing fields or items. Both should be fixed so results are consistent and incomplete inspections never go out.

In the response handling, the 200/204 branch sets only webServiceResult.Success = true. The old comment says other 2xx statuses set the status to Ok, while after a 200 or 204 it "stays at its default." So the most common successful responses report a different WebServiceResultStatus than rarer 2xx codes. The simplest fix is to also assign WebServiceResultStatus.Ok in that branch. That is better than relying on the default, because the default probably isn't Ok. I should check whether any caller relies on the default value after a 200.

In the JSON builder, the catch block logs the inspection Id and the exception message and then falls through. It logs the JSON and returns json.ToString() with whatever fields were set before the failure. I'll keep the logging and add a bare throw, which preserves the stack trace. Returning null or an empty string would shift the burden onto callers who might still send it. Callers of this method may not expect an exception, so I need to check that they handle it without sending. Tests should pin two things. A 200 and a 204 should each yield Success and Ok. A failure mid-serialization should throw rather than return partial JSON.